The type-name allowlist used during synchronization deserialization has two gaps. It rejects System.Globalization.CompareInfo, which legitimate payloads carry, so those payloads fail. It also passes generic or assembly-qualified names that merely start with an allowed prefix. Only plain, known type names should pass.

Right now the check strips one trailing "[]" to get elementTypeName. It then accepts anything starting with "System.Net." or "System.Collections.", plus a few exact names: System.Object, System.Uri, System.Version and others further down. A prefix test on "System.Collections." is too loose. A generic name like "System.Collections.Generic.List`1[[Some.Other.Type, SomeAssembly]]" passes because of its prefix, even though the type argument inside is never checked. An assembly-qualified name containing a comma passes the same way. Separately, CompareInfo is missing from the allowlist, probably because sorted or keyed collections carry it.

I want to reject any element name that still contains '[' or ',' after the single "[]" is stripped. I prefer this to parsing generic arguments and checking each one recursively, which would add complexity to what is meant to be a narrow allowlist. It also covers jagged and multidimensional arrays. If generic collections really need to pass, the other half of the binding logic probably handles them, and that still needs a look. I then add CompareInfo as an exact match. Tests should cover plain types, single arrays, CompareInfo, a generic collection name, a comma-qualified name and "[][]", each accepted or rejected as intended.